The upload-building code uses throwaway names such as temp, temp2, queryRes and t for local variables, so a reader cannot tell what each one holds. We want these locals renamed to say what they contain, with no change to behaviour, so the photo-cleanup and query code is easier to read and maintain.

In this file the asset block and the attempt block follow the same steps. Each fills ImageContent for every photo, calls CleanPhotos, sets MissedPhotoCount to the original length minus the cleaned length, and puts the cleaned array back in place. The only difference is that the result is held in temp in one block and temp2 in the other. The 2 is not needed to avoid a name clash, and neither name says what the array is. Both variables sit in separate inner scopes, so I can call both keptPhotos. That matches the building code in the related file, which gets the same name instead of tmpPhotos.

I am only renaming, and the length is still read before Photos is reassigned, so MissedPhotoCount comes out the same. I should check that no outer variable in these methods is already called keptPhotos. A test for behaviour that does not change would be overkill. Building the project and running the existing upload tests, if there are any, should be enough.